In the pack-opening flow of AssistantPackOpenMenu, the local that holds the generated reward configs is just called "list". That says nothing about its contents and makes the step from configs to resolved QuestRewards harder to follow. Give it a descriptive name with no change in behaviour.

Right now the method asks Shop.Instance for the chest count of the box pack and calls rewards.GenerateList(chestCount, seed). The result goes into a local named list. That local is then passed to rewards.Resolve with the same seed, which gives finalRewards, and finalRewards is handed to chestPlace.GiveRewardAndSpawnChests. The name list only repeats the type, and it sits right next to finalRewards, which also holds a list. A reader can't tell the unresolved ConfigData entries apart from the resolved rewards. I'm renaming it rewardConfigs.

This is a pure rename. Only the declaration and its single use in Resolve change. The seed, chestCount and the call order stay exactly as they are. I'm not adding a comment, since a good name does that job better. There is no new behaviour to test, so compiling is enough, plus a check that opening a pack still spawns the same chests and rewards for a given seed.